The issued-CFDI screens open the wrong book. Issued CFDIs are now kept in one book per month, named eFact_Cfds followed by the year and month. The screens still look up the plain eFact_Cfds book, so they find nothing or fail to load. They should show the current month's CFDIs. The ADMIN ADMIN CCC option should be covered by a test.

Today xFECBookScreen.OnLoad resolves BookId through CLS_Book().GetId(BookNames(Name)). For the CFDI screens that name is the bare "eFact_Cfds". Storage is now split into one book per month (eFact_CfdsYYYYMM), so that lookup points at a book that probably no longer holds the data. GetId may even throw, which OnLoad reports in a MessageBox. The smallest fix is at the one place the name is resolved: when the mapped name is "eFact_Cfds", append Today formatted as yyyyMM. Every other BookNames entry stays as it is. I prefer this to adding a monthly entry to BookNames itself, since that table is static and would go stale every month. One edge case remains: if a screen is left open across midnight at month end, it keeps the old month. That seems acceptable.

In the forms test, after the AE check, I seed issued CFDIs with Cfdis(). Then I run "ADMIN ADMIN CCC" and assert that only the xFEC550010 dialog opens and that its grid has at least two rows. That pins down that the screen reads this month's book and not an empty or missing one. Cfdis() must write into the current month's book for this to hold, and that still needs a look.